Today the screen description names an editor's end icon after the editor's label or placeholder, as in "icon Tipo*". That tells a test nothing about which icon is showing. Tests should be able to tap the icon by what it is, for example the error icon, rather than by the editor it belongs to.

Right now, when an EditBase has a non-null EndIcon and IsEndIconVisible is true, the Screen walker adds an "icon" entry named from icon.LabelText, falling back to PlaceholderText. The tap goes to SendEndIconClicked. Two things go wrong with that name. It repeats the editor's own text, and it says nothing about which icon is visible, so a test cannot tell the error icon from any other end icon. Instead I'll name the entry from the image itself: I cast EndIcon to FileImageSource and put its File in parentheses. Probably the error image's file is "error", which gives "icon (error)". If the source isn't a FileImageSource, the cast yields null and the entry becomes "icon ()". That is harmless, but it is also ambiguous, which is acceptable for now.

Because several editors can show the same icon, a name like "icon (error)" can match more than once. The tap then depends on which match the lookup picks, probably the first, and that logic still needs a look. The entry is added before the editor's own line, and I'll say so in the comment. The DocumentJobsTests that tapped "icon Tipo*" and "icon Código de firma" must change to "icon (error)". They should still confirm that the matching validation message appears after the tap.